The export helper in the GUI helpers namespace is hard to read because its two option objects have confusing names. The newer document options for Xlsx and PDF take the plain name `exportOptions`. The older `GridViewExportOptions` used for CSV, ExcelML, HTML and text gets a numbered name, `exportOptions2`. Anyone reading or changing the export path has to work out which object feeds which call. The variables should have names that say what kind of options they hold, and export behaviour for every format must stay exactly the same.

The method splits on export type. For `Excel_Xlsx` and `Pdf` it builds a `GridViewDocumentExportOptions` with column headers on. It passes that to `ExportToXlsx` or `ExportToPdf`, then returns early. Every other type falls through to a `GridViewExportOptions` with UTF-8 encoding and column headers. CSV swaps in a `GridViewCsvExportOptions` with a ";" delimiter. Excel, HTML and Text set `Format` to ExcelML, Html or Text. The result goes to `gridView.Export`. The names are backwards from what a reader expects: the general, older options object carries the numeric suffix, and the special document-export object holds the generic name.

I'll rename the document-export variable to `documentExportOptions`, which matches its type. The general one drops the "2" and becomes `exportOptions`. I considered moving each branch into its own helper method, but that goes further than needed. A rename keeps the structure and the existing comments accurate. The two declarations do not live in separate scopes: the second one's scope is the whole enclosing block, which includes the `if` block that returns. So reusing the name `exportOptions` for the second variable does not clash only because the first one is renamed. Even so, I have to make sure every use inside the Xlsx/PDF block moves to the new name. Otherwise the compiler would complain about a reference before declaration.

Nothing outside this method should need changing, since these are locals. Behaviour stays identical: the same types, delimiter, encoding, header flag and format values. A test, if one exists or is added, should export each `ExportTypes` value into a stream. It should check that the output is non-empty, with headers present, and that CSV uses semicolons. That covers every branch whose variable changes name.